Job states such as "PENDING" show a "Running" chip in the desktop viewer when they should show "Queued". Pending work looks active, which misleads anyone scanning the list. "PENDING" states should read as Queued, and genuine "ENDING" states should still read as Running.

The status classifier works on substrings and checks them in order. Done comes first. The Running check comes next, and it matches "ENDING" so that states like a job winding down count as active. The Queued check follows and looks for "PENDING". But "PENDING" contains "ENDING", so a pending state matches the Running check before the Queued check is reached. The ordering comment shows the sequence is intentional, so I don't want to reorder the checks. Moving Queued above Running would change how other mixed states resolve, for example one that holds both "QUEUE" and "RUN".

The narrowest fix is to let "ENDING" count as Running only when the value does not also contain "PENDING". That leaves every other Running substring untouched. A bare "PENDING" then falls through to Queued. One edge case is a value that contains "PENDING" and also some separate active keyword such as "RUN". It still resolves to Running through that other keyword, which seems right. Tests should pin down that "PENDING" gives Queued, that an "ENDING" state without "PENDING" still gives Running, and that "COMPLET" states stay Done.